In GameSceneUI, two methods use terse local names: `r` for the spawned round-number component and `gitr` for the item-tip component. These make the code harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

The round-number method spawns a "RoundNumber" item under `roundNumberPanel[panelIndex]` and sets its local position and scale. It then takes its `RoundNumber` component into a local called `r`, calls `Init(roundStr)` and `StartMove()`, and adds it to `roundNumbers`. `NetTip` positions a tip transform at the ball's position and takes its `GameGetItemTip` component into `gitr`, then calls `NewTip(type)`. Neither name says what it holds, and `gitr` is an unclear abbreviation. I'll rename them to `roundNumber` and `itemTip`, matching the component types.

This is a pure local-variable rename inside each method body, so nothing outside these methods is affected. No other file needs to change. I should check that neither new name shadows a field or parameter in scope, since that would cause confusion or a compile error. No behavioural test is needed beyond confirming that the project compiles and that round numbers and item tips still appear as before.